Several spots in the brush and viewport code rely on unexplained magic numbers, such as a bare 1 for the wire stream's draw mode and a long decimal as the ray-direction length cutoff. Replace them with named values so the intent is readable, without changing behaviour.

The Eulerian wire stream is built as a StreamMeshData with DrawModeOverride set to 1u and PassId 2. A reader has to know that 1 means line drawing. In the ray setup, a direction is rejected when it is invalid, when its Length is at or below 2.3283064365386963E-10, or when Unitize fails. That literal is 2^-32, which I believe equals RhinoMath.ZeroTolerance. Naming that constant states the intent, "too short to unitize", and keeps us in step with the SDK's own tolerance. I leave the <= comparison, and the ClearPrevDepthMouseCache and return-false path, exactly as they are.

For the draw mode, I cast the Lines member of GLSLViewModel.StreamDataDrawMode to uint. I still need to confirm that Lines is backed by 1, so the shader sees the same value. PassId 2 stays a literal for now. The same cleanup applies to the diagnostics clamp and the virtual-key list elsewhere. A test should check that the wire still renders as lines and that a camera-coincident point still yields no brush direction.